Card construction now needs one more value than the season AI team builder supplies, so building the AI pitchers and batters for a season match no longer fits. AI teams should still build every card as before, with that new value at zero, so season matches can start.

Today, when TeamFactory fills a team's pitcher and batter slots, it looks up each positive card ID in PlayerTBL. For every hit it calls PlayerFactory.BuildNewCard with only the card ID and its enchant, then sets pitcherIndex or batterIndex on the result. BuildNewCard is changing to take a third argument, so both call sites have to supply it. I don't know exactly what that value means yet, and I need to check it in PlayerFactory. For AI-built cards the neutral choice is probably 0: these teams have no per-player state behind them. I'd rather pass 0 explicitly than add an overload or a default parameter, because then every caller shows what it is choosing.

Nothing else in these loops changes. Slots with an ID of zero or an unknown ID are still skipped, and a null card is still ignored. I should look for other BuildNewCard callers elsewhere. A test should build season AI teams for both Home and Away, start a match in the game scene, and confirm that the first batter and the pitcher exist.